The Story class has a few spots where temporaries and casts add noise without doing anything. In the voice bundle load callback, the loaded clip is held in a local before it is stored in clips. The loading progress loops cast the total count to float even though the other operand is already a float. TypeWitter copies its argument into a second variable for no reason. I'd like these tidied so the code reads more directly. Behaviour must not change at all, and the same cleanup is going on in the sibling classes.

In the callback passed to cachingLoadAssetBundle.LoadAssetBundle, the code puts the result of the isSuccess ternary into a local AudioClip and then writes that local to clips[index]. The local is used nowhere else, so I can assign the ternary straight into the slot. On failure the slot still gets null, bundles[index] still gets the bundle, and ErrProgress still runs. The index capture that the closure depends on stays as it is.

In both progress loops the percentage is (float)downloaded divided by ((float)total_download_file). Once the left operand is a float, C# promotes the integer divisor anyway, so the second cast and its parentheses are redundant. Keeping the first cast is the part that matters. Dropping it would turn this into integer division, and the gauge would sit at zero until loading finished. What happens when total_download_file is zero is decided by the first cast, so removing the second one leaves that unchanged.

TypeWitter assigns storyText to viewStoryText and then only reads the copy. Strings are immutable, so I can use the parameter directly. The <= bound stays, so the last step still shows the full line, and the 0.1 s wait stays too. The comment above the loop remains accurate.

Since nothing observable should change, a test would pin three things: a failed load leaves clips[index] null and calls ErrProgress, the gauge values match the previous fractional progress, and TypeWitter emits every prefix from empty to full. Album, AlbumListNode and the Android helpers are getting the same kind of inlining in parallel.